The texture-sizing helpers in GameWin name their GUITexture parameter "guitextureName". That reads as if it were a string name when it is the texture object itself. The same misleading name appears in the matching helpers across the other UI scripts. Rename it everywhere so readers aren't confused, with no change to how anything is sized.

In GameWin, both GuiTextureSizer and ButtonTextureSizer take a GUITexture and set its pixelInset. GuiTextureSizer scales width by Screen.width and height by Screen.height against buildTexPageWidth and buildTexPageHeight. ButtonTextureSizer scales both sides by Screen.width so the buttons stay square. The parameter is called guitextureName, which suggests a lookup by name. It is really the component being resized. I'll rename it to guiTexture, which matches its type and what it does. I considered a name with more context, such as "target". But guiTexture is the plainest name, and it keeps the signatures the same across files.

The rename stays inside each method, so callers don't change. Parameter names are only seen by callers that pass arguments by name, and that probably isn't done here. I'll still search to check. The same helpers in LevelComplete, LevelFail, LevelSelection, GameManager and Controller get the same rename so the code stays consistent. The pixelInset formulas stay exactly as they are. Nothing new needs testing. A clean compile and unchanged on-screen sizes are enough.